Hovering over the Cancel or Exit button on this form creates a brand-new tooltip object every time the mouse rests there. Repeated hovering keeps piling up tooltip instances that are never released. Hovering should show the same hint text ("Cancel(Alt+C)", "Exit(Alt+E)") without creating extra objects each time.

Right now btnCancel_MouseHover and btnExit_MouseHover each construct a new ToolTip and call SetToolTip on their button. A ToolTip is a component that holds its own native window and keeps a reference to the controls it is attached to. So each hover leaves another instance alive that is never disposed, and several tooltips probably end up bound to the same button.

I'll add one readonly ToolTip field on the form and have both handlers use it. I'm keeping the local variable so the SetToolTip calls stay as they are. One shared instance is fine because SetToolTip keys the text per control, so Cancel and Exit keep their own captions. Setting the text again on later hovers just overwrites it. Setting the tooltips once when the form is built would be tidier, but I want to keep this change small. The field is not attached to a components container, so whether it is disposed along with the form still needs a look. A test should hover each button many times and check that only one tooltip exists and that each button shows its own text.